The start scene builder spells out the same monster-dummy setup inline in the camp code, and it sets a camp field that it probably no longer needs. The camp build should read as simply as the rest of the scene while producing the same eight dummies.

Right now the camp code builds eight objects named "monsterDummy0" to "monsterDummy7" under scene.allParts. Each gets a SpriteRenderer, a scriptFollowMonsterDummy whose sprLow, sprMid and sprHigh parts each get a scriptHueShift added with false, a shadow part, and is then activated. The same three-layer hue-shift pattern appears for the follow monster and the random encounter, so I'll pull the layer setup into a small shared helper. I'll also give the whole dummy build its own helper, so the loop shrinks to one assignment per slot. The camp also sets ui.campFireScene to the same camp object as ui.campScene. I'll drop that line, but I still need to check whether scriptUIHandler reads campFireScene anywhere.

The helper has to keep every detail: the object name and parent, the sprite renderer, all three sprite layers with hue shift added the same way, the shadow, and activation. If activation or the shadow goes missing, the result is quiet and visual. The array still has eight slots, and the rest of the camp steps stay in the same order: the campScene link, FillAll(camp), then activating camp. A test should build the scene and check that all eight dummies exist under allParts, each with a scriptFollowMonsterDummy whose sprLow, sprMid, sprHigh and shadow are set, a scriptHueShift on each layer, and the dummy active.